Saving a table view as CSV produces broken files whenever a cell value contains a comma, a double quote or similar characters. Column headers are already quoted and escaped, but row values are written as they are. So a name like "Doe, Jr." splits into two fields, and a value with quotes corrupts the row. Row values should follow the same quoting rule as headers: fields that need it are wrapped in double quotes, with inner quotes doubled. Also, if writing fails partway, the output file should not be left open.

Right now convertToCSV builds the header line with care. For each column name it calls checkSym, and when that returns true it wraps the name in quotes and doubles any inner quotes. The last column gets the same handling without a trailing comma. For the rows, though, it passes row.ItemArray straight to convertArrayToString with a comma separator, so values are joined unquoted. A value like Doe, Jr. turns into two fields, and "Rome" keeps raw quotes that a CSV reader will misparse. The header and the body disagree, and that mismatch is the bug.

The fix I want is to give each row value the same treatment as the headers. I take the ItemArray copy, run checkSym on each value's ToString(), replace the values that need it with the quoted, escaped string, and then join with convertArrayToString as before. I am choosing this over writing a new joiner because it keeps one join path and reuses checkSym, so headers and cells follow one rule. Changing the copy that ItemArray returns is fine. It is probably a fresh array, so the DataTable itself is not touched, though that is worth confirming.

The StreamWriter is created bare and closed only at the end. Any exception in between leaves the file handle open. I wrap it in a using block, and the same pattern applies to the editor's Save and Save As writers. The explicit Close inside the block is harmless. One edge case stays as it is: a table with no columns still throws on the last-column lookup, and the comment should keep saying so.

The table-view CSV test should load an author with the name Doe, Jr. and the city "Rome" in quotes. It should then assert that the exact file text has "Doe, Jr." quoted and the city written as three quotes, Rome, three quotes. The plain Smith,Oslo row stays unquoted, and the header line is unchanged.